Several public members of the spectrum and input renderers have opaque names: m, m2, GFX3, GFX6, GFX7, drawing6 and drawing7. Anyone reading the decoder logic or the tests cannot tell what they hold, for example which of m and m2 is the locked tone. Give them descriptive names that say what each one is, and keep the behaviour the same.

In the spectrum renderer, m is the raw peak found by scanning bins 3 to 278 each frame. m2 is the tone the decoder has locked onto. It only moves when m lands two or more bins away, and it is restored from the m3 copy if the squelch test fails. The mixer reads m2.freq to build its oscillator step. The graphics fields are named after picture box numbers: GFX6 and drawing6 draw the level scale, GFX7 and drawing7 the frequency scale, and GFX3 draws the input meter. I plan to rename them to peak, lockedPeak, previousPeak, _GFXLevelScale, _bitmapLevelScale, _GFXFrequencyScale, _bitmapFrequencyScale and _GFXInput. That matches the existing _GFXSpectrum and _bitmapSpectrum pattern, and it is better than only adding comments because the names show up at every use site.

These fields are public, so every reference has to change together: CreateBitmaps, the mixer step, and the DecoderTests assertions that check the locked bin stays at 139 and the frequency at 1496. While in there I will drop small dead code: the unused pen, the unused scr_width, and a redundant array allocation. The tests do not change in meaning. They should still pin that noise and a mid-character frame leave the locked peak at bin 139.